Extracting a KMZ with 7-Zip can fail or write to the wrong place. This happens when the output folder path ends in a backslash, or when it uses separators the current system doesn't use. Because of it, map loading from KMZ files breaks. The archive should always extract into the intended source folder, whatever the system's path conventions.

Today lArguments1 builds the 7-Zip command line as x -tzip "kmz" -y -o"folder", passing lSourceDirectory through unchanged inside quotes. If that directory ends in a backslash, the command line reads the final \" as an escaped quote rather than the end of the argument. 7-Zip then gets a mangled output path, and the rest of the argument string probably runs into it. Also, 7-Zip opens the folder itself rather than going through .NET, so hard-coded backslashes won't be read as separators on a system that uses forward slashes.

I'll normalise the path inline. I replace backslashes with Path.DirectorySeparatorChar and then trim any trailing separator. Doubling the trailing backslash would also fix the escaping, but only on Windows, so trimming is simpler and works in both cases. Trimming should not touch the KMZ path itself, which ends in a file name. A test should cover a directory with a trailing backslash and one with spaces, and check that the files land in that folder.